The test classes each carry their own private copies of the same helpers: running a command, starting the battle past the tutorial, capturing console output and reading a non-public field. The copies have drifted apart, so the same call behaves differently from one class to the next. The test base class should offer one shared version that every test uses.

BaseTests has its own static Field<T> helper. It walks up from the owner's type through each BaseType, looks for an instance field by name, public or not, and throws MissingFieldException if no type declares it. PluginTests has a weaker copy that only searches the runtime type and would fail on an inherited private field. Run, StartBattle and Printed are repeated the same way: BattleTests' StartBattle skips resetting TaskTutorial, and TutorialTests' Run checks for "error" anywhere in the result rather than at the start. So I'm putting one copy of each into GameTest as protected static, with Field keeping the base-type walk and adding DeclaredOnly so each level reports only its own fields.

In BaseTests, the private Field goes away and so does the System.Reflection using, which only that helper needed. The class inherits from GameTest, so its existing Field<string>/Field<T> calls should resolve to the base helper without change. PluginTests keeps its own Run, since that one also runs PlayerLoop for 0.3 seconds, and marks it `new`. Tests that read fields declared on base types are the ones to rerun.